The audit helper that turns pending Entity Framework changes into ModificacionesEntidades records breaks in three situations. When a many-to-many link between entities is added or removed, the audit call fails instead of ignoring the link. Under "Eliminar Rol Empresa Usuario", deleting an entity type that has no MotivoCreate property also fails. And calling CargarModificacionesEntidadAlta again for an entity that already has a record does not fold the new values into that record. Audits should not fail on these cases, and repeated calls should update the existing record rather than break it.

The insert-style builder near the end of the first part of the file collects the field snapshots in fielAlta. It serializes them into Campo and leaves listaMCE unset. The delete builder, CargarModificacionesEntidadBaja, does the opposite: it sets listaMCE and leaves Campo unset. CargarModificacionesEntidadAlta probably looks for an existing record and merges into its listaMCE. When that record came from the insert-style path, the list is null, so a second call for the same entity cannot merge. The simplest fix is to also assign fielAlta to listaMCE. I keep Campo as it is, because other code probably reads it. Then both representations describe the same fields. I also reword the Baja doc comment, which no longer contrasts with "the other builders".

The collection loops ask ObjectStateManager for Added and Deleted entries. With an independent association, such as a Rol that has HasMany(Sesiones).WithMany(), moving a Sesion between roles creates relationship entries in those states. These entries have no Entity. So GetModificacionesEntidades gets null, and in the delete loop the reflection on entry.Entity fails. A relationship is not an entity change we audit, so I filter with !e.IsRelationship in both loops. I could check entry.Entity for null instead, but IsRelationship states the intent directly.

In the delete loop, when the program is "Eliminar Rol Empresa Usuario" and pEntidad has a non-empty MotivoCreate, the code copies it onto every deleted entity. The comment says "that exposes it", but the code calls SetValue on the result of GetProperty without checking it. A deleted Sesion has no such property, so this throws. A null-conditional call skips those entities. They are still recorded, just without a motivo. Whatever guard sits above this call still needs a look, to confirm it does not already filter by entity type.

For tests, I need a Rol type with a many-to-many Sesiones mapping in the test model. One test moves a Sesion from one attached Rol to another, runs an Update, and asserts that no records are produced. I extend the existing delete test to also remove a Sesion. It should then assert three records, and that the Articulo record still carries the motivo "Desde PSIG" in ValorAnterior. Finally, I call CargarModificacionesEntidadAlta again after changing Stock. The record count must stay at two, and listaMCE must show the new Stock value of "3".